In the example app's admin, the built-in sidebar items Dashboard (admin/) and Správce souborů (admin/file-manager) open empty pages, because nothing is registered to render them. Only Jazyky (admin/languages) shows content. Every admin sidebar item should open a page with something on it. The dashboard should show the front info and the file manager should show the upload. That way the example demonstrates a working admin end to end.

The example's startup registers a single IAdminPageService, a ContentGridAdminPageService<Language> keyed "languages". It also adds one sidebar item for it. The sidebar probably already carries the built-in Dashboard and Správce souborů entries, pointing at admin/ and admin/file-manager. No admin page service answers those keys, so Pages/Admin.cshtml renders an empty main element. The example already has the FrontInfo and ExampleUpload components, and the web library offers ComponentAdminPageService<T>. That service takes a key, a title and the auth service, so I can register two more IAdminPageService instances. I'd use key "" for the dashboard and "file-manager" for the file manager.

A content grid makes no sense for these two pages, because they show a component, not a table of entities. Registering the component services keeps them in the same /admin/{key} route instead of adding separate pages. The empty key for the dashboard has to match however Admin.cshtml resolves "admin/" with no key, which I still need to confirm. The two using directives for the component namespaces are needed too. No new sidebar items are added, because the built-in ones already exist.

A test should log in as an admin and walk every sidebar item whose To starts with "admin/". It should assert that none of those pages comes back with an empty main element of class admin-page.